Two things go wrong in the template preview. First, when I open the first Planter style and press Apply in the settings panel's header, the panel stays open as it should, but the 3D view no longer shows the pot and its tray. It only shows the current selection. Second, for a Storage Box preview, the view can end up drawing nothing. A newly landed preview reaches the view as two snapshots of the same geometry, and the second one arrives while the view is still building triangles for the first. The applied part set should stay visible, and the preview should always draw.

The editor picks the object ids the template view narrows to. When there is no template proposal, it falls back to the document's selected object ids. Once the header's Apply commits a part set and leaves its panel open, the proposal is gone, so the view narrows to whatever happens to be selected instead of the pot and tray that were just applied. The fix is to find the open part-set edit once it is applied, locate its instance among the preview document's part sets, and use the item ids of that instance's outputs. The view can then show the document objects whose ItemId is in that set. The selection stays the last fallback. If no edit is applied or the set has disappeared, the member set is empty and the old behaviour holds.

In the preview control, the software geometry build stores its result only if Snapshot is still the exact reference it started with. When the preview lands, a second snapshot with identical geometry replaces the first during the build, so the finished build is thrown away. Nothing restarts it for the new snapshot, or at least the draw ends up missing. I will relax that reference check to "the shown snapshot has the same software geometry". The build still has to be the current cancellation, and the quality tier must not have changed. A null Snapshot must still reject the result.

I prefer this to cancelling and rebuilding on every snapshot change. Rebuilding would waste the work already done and could starve the view if refreshes keep coming. Comparing geometry keeps a build valid across cosmetic snapshot copies.

Tests should cover both problems. For the Planter: apply from the header, then assert that TemplateSettings is the same instance and that the editor's object ids match the preview snapshot's object ids. For the Storage Box: start EnsureSoftwareGeometryAsync on the first snapshot, swap Snapshot for a `with { }` copy, wait for the build, and assert that TryGetSoftwareSurface succeeds for the new snapshot. Separately, a slow assembly test needs a longer wait, so RunUntil gets an optional timeout in seconds.